The companion window lags behind names the rest of the project uses. It still uses older names: the Bitmap and Mirrored members of a catalog pose, the Emoter dock region, the Url shortcut kind, the Off movement mode, and the Start and End of a walk range. It also lacks the System.IO import that other files are to bring in themselves. Until it compiles, the app and its self-tests cannot run. The window should use the current names and behave exactly as before: walking, poses, low-health reactions, dock toys and shortcut launching must not change.

The window talks to several neighbouring types. Catalog.Pose hands back a pose object, and the window reads .Bitmap from it to set image.Source in three places: the low-health halo pace, the low-health body offset, and the action-frame loop. It reads .Mirrored to set walkMirrored. PlayPackToy gives the Emoter region .9 seconds and every other region DanceSeconds. URL shortcuts are found by comparing against ShortcutKind.Url. UpdateMovement and BeginWalk treat MovementMode.Off as "never stroll". BeginWalk measures free room as range.End - range.Start. Those are probably no longer the names the rest of the project uses. The self-test code already reads Catalog.Pose(...).Image, so the window is most likely the part that fell behind.

My fix is to follow the current names and not add a compatibility layer. Bitmap becomes Image, Mirrored becomes Left, Emoter becomes Voice, ShortcutKind.Url becomes Web, MovementMode.Off becomes Stationary, and Start/End on the range become Left/Right. I could add obsolete aliases on the other types so this file stays untouched. That would keep two names for each concept and would not make things clearer. The window is the only consumer I have to fix here, so renaming at the call sites is cleaner.

Each swap needs a semantic check, not just a compile. The riskiest is Mirrored to Left. walkMirrored should be true exactly when the pose is drawn by flipping, and I still need to confirm that the pose's Left member means that and not "faces left". Otherwise walk sprites would flip the wrong way. For the range, the guard must still reject any walk where the right edge minus the left edge is .5 or less. Left is a lower bound and Right an upper one, so the order of subtraction matters. Stationary must cover the same case Off did, in both places: the stroll timer starts only when movement is not Stationary, and BeginWalk returns false when it is. Voice should be the region that used to be Emoter, so it keeps the .9-second play, and I will update the doc comment on PlayPackToy to match. For Web, the destination logic stays the same: make an absolute URI with ShortcutCatalog.WebUrl, and fall back to the raw destination.

The System.IO import is probably needed because the WPF project's implicit global usings leave System.IO out. This file probably uses File or Path somewhere beyond the renamed spots. Other files in the project add the same import, including the file with global usings and AtomicFile, which will call File.Move. Adding a plain using here, rather than relying on a global one, keeps this file self-contained. I'll check that it causes no Path ambiguity with System.Windows.Shapes or a similar namespace.

The self-test files also move to new helper names in the same sweep: Delay, WatchDance, Unique, Open and ClickItem. The shared dance sequence will convert with ToList alone. So the windows file is one piece of a wider alignment, and the whole solution has to build together before any test means anything.

For verification, the build compiling is the first gate. The self-tests should then confirm that behaviour held. A walk is refused when the free range is at most half a unit wide. No stroll starts when movement is Stationary. Walking poses mirror the same way as before. Low-health poses still draw. The voice toy stops after .9 seconds while the others run for DanceSeconds. A web shortcut still opens its absolute address.